The SetData method on the alarm control takes two string parameters with meaningless names, text1 and text2. Callers cannot tell which one is the date and which is the time. The parameters should say what they carry, and the accompanying comment should match, so the method is easier to call correctly.

SetData(AlarmTask alarm, string text1, string text2) puts text1 into lInfo and text2 into lInfo1. lInfo1 is shown only when text2 is not null or empty, and whitespace-only text is deliberately still shown, which differs from the TextTime handler. After resetting colours and the border it applies the state look, for example for AlarmTask.Today. The TextTime reference suggests the second line holds the time and the first the date. So I rename the parameters to textDate and textTime, and change the comment to refer to textTime.

This is a pure rename. The IsNullOrEmpty check, the reset of colours and border, and which label gets which text all stay as they are. Positional callers need no edits. Any caller passing named arguments such as text1: would break, so I still need to search for those. No behaviour changes, so no new test is needed. An existing test could still confirm that whitespace-only textTime keeps lInfo1 visible.